The ±1e16 range used as the default bound for numeric Content fields is typed out by hand at dozens of call sites: in the per-phase ratio test values here, and in the resistance, starting-test and test-settings elements. It is spelled three different ways: 1e16, 1e+16 and 10000000000000000. That makes it hard to confirm that every field really shares the same limits, and easy for one site to drift. The bound should come from one shared project-wide definition. Every field's accepted range and behaviour must stay exactly as it is today.

This constructor builds one row of per-phase ratio results. Label is created from the phase description. Then ten numeric Content objects are created: Vin, Vcalc, RatioNom, PhaseNom, NoLoad, MeaVoltage, PhaseAct, PhaseDev, RatioAct and RatioDev. They differ only in format type (Voltage, NoUnit_Double, Angle, Current, Percent_Dev). Each one passes TypeOfTextNumbers.NumberWithoutEmpty, a start value of 0, the literals 1e16 and -1e16, true, and "na" twice. The comment above them describes that range, and the tooltip on RatioNom is unrelated to the bounds.

The problem is not a wrong value. The same magic number is repeated everywhere. The settings code writes it as 10000000000000000 and -10000000000000000. The resistance element writes 1e+16, and this file and the starting-test element write 1e16. Nothing ties these together, so anyone auditing limits has to read every literal. If the ceiling ever has to move, a missed site would quietly keep the old range. I want one named definition next to the existing shared values in Constants, which already holds things like LinkToXrioContexMenuItems. Every one of these calls should refer to that name.

I could instead add a factory helper or change Content's default arguments. The call sites vary too much in their trailing arguments for a helper to fit well: true or false, sometimes an extra "" and false, sometimes no text arguments at all. A helper would either need many overloads or hide those differences. Changing constructor defaults could affect callers that pass other bounds or rely on the current defaults, and that still needs a look. Replacing only the two literals keeps every call's shape intact, so the change is easy to review.

Behaviour must not change, so the named maximum and minimum have to equal exactly 1e16 and -1e16. Using double.MaxValue or double.MinValue would be tempting given the naming. But it would probably change validation and possibly how out-of-range input is formatted or rejected, so I'll avoid it. The TestRuns field is NoUnit_Integer and currently gets an integer literal, so the shared value should be a double that converts to that parameter without any cast or loss. Fields that override the range stay as they are. Frequency sets Min = 10 and Max = 1000, the angle phases set -360 and 360 in object initializers, and AveragingRMS keeps its literal minimum of 1 and only swaps its maximum. Those overrides still win after construction.

Every file with these literals needs the same treatment: the resistance/correction-factor code, the starting-test line element, the settings file with the long integer spelling, and probably others still to be searched. I should grep for 1e16, 1e+16 and 10000000000000000 so none is left behind. The existing comments that say "1e16" remain true only while the constant holds that value. I'll leave them, perhaps pointing them at the constant. Each touched file must see the Constants type in its namespace, and that probably holds since they already use Constants elsewhere.

A test should pin the shared maximum to 1e16 and the minimum to -1e16. It should also build one of these phase rows and check that a field such as Vin probably reports the same range as before. That means a value just below 1e16 is accepted, and the boundaries still behave as they do with the literal values. A similar check on the Frequency setting would confirm that its 10 to 1000 override still applies.